When the column chooser allows multi-select, dragging a row should carry every selected column into the source grid. Today that only works if the drag begins through the chooser header's own mouse handling, so the multi-select drag is tied to one element rather than to the row being dragged. Dragging a selected row, whichever part of it is under the mouse, should take all selected columns to the grid header it is dropped on. Dropping on the right half of a header should place them after it. The chooser's selection should survive the drag, and single-column drags should keep working as before.

Right now the header element's OnMouseMove handles both cases. If the chooser is MultiSelect and no drag has started, it calls ISelectionManager.OnDragStart with its own SelectableItem. Otherwise, if it holds capture and its Header is a ColumnHeader, it calls chooser.StartDrag with that one header. This puts the multi-select drag in the wrong place. Starting a selection-manager drag is a chooser concern, not a header concern, so only that one element can start it.

My plan is to give ColumnChooserGrid its own OnMouseMove. After calling base, it does nothing unless the left button is down and ControlUIElement.CaptureElement is null. If both hold, it walks up from ElementFromPoint to the first element that has a SelectableItem and starts the selection manager's drag with that item. The header element then keeps only the single-column StartDrag path. The capture check is how I keep the two paths apart: when an element already holds capture, the chooser stays out of it. I still need to confirm which path a multi-select header press actually takes, since that depends on whether the header captures on mouse down.

The existing single-column test needs a rework, so I'll pull the drag into a DragToName helper that takes a left-half or right-half flag. The left target is just left of the Name header's middle, and the right target is about three quarters across, both two pixels in. The helper also sends a mouse move over the chooser header before moving to the drop point. That way a drag starts at the press location the way a real gesture would, and a move-triggered start does not fire only at the drop point. I'll also replace the BeforeSortChange counter with an assertion that Price's SortIndicator is None, which pins the same concern: the press must not sort.

The new test uses a multi-select chooser with Price hidden. It activates the first row and presses Ctrl+A so both Name and Price are selected, then drags onto Name's right half. It should show that Price becomes visible at VisiblePosition 1, which means Name stays where it is and Price follows it. It should also show that list.Selected.Rows.Count is still 2, so the drag does not collapse the selection.